Several screens expect HelpCtrl to supply constants: the help.json ids of their help entries, a frame scale, and a SYSTEM_TYPE enum. Today none of these exist, so those screens cannot build. Calls to GetInstance that leave out the content id or frame scale also fail to build. Both kinds of call should compile and keep their current behaviour.

HelpCtrl currently has the static _instance, contentGo, Awake and the GetInstance methods, but none of these constants. The overload that takes a content path requires both contendIdIfNotPrefab and frameScale. The screens being brought in refer to HelpCtrl.HELP_SHOUYOU_PEIYANG, HELP_SHOUYOU_FUJIANG, TIP_TEXT_DIAOLUO_ALPHA and HelpCtrl.SYSTEM_TYPE.CARD_ACTIVE_SKILL_UP. Some of them probably also call GetInstance with only the prefab flag and the path. I'll declare the ids (2 and 3), the 1f scale and the enum member with value 4 here, because those callers name them on HelpCtrl. Moving them to a separate constants class would break every caller.

I'll give contendIdIfNotPrefab a default of -1 and frameScale a default of 1f, in the same way CommonDialogFrameCtrl is getting defaults on ShowFrame and its variants. I still need to check whether -1 is treated as "no id" when isNewPrefab is false. Optional parameters can make calls to the other GetInstance overloads ambiguous, so those call sites need a look. A compile of the affected screens should confirm the fix, along with one screen test that opens a help dialog with the defaults.